The UIManager tracks whether the quit prompt is open with a field simply called `flag`. Nothing in the name says what it means, so quitButton needs a comment to explain it, and the coroutine and noButton are hard to follow. Give the field a name that says what it tracks, so the quit-prompt logic reads plainly. Behaviour must stay exactly the same.

Today a private bool `flag` records whether the quit prompt is showing. quitButton checks `!flag`. If the prompt is closed, it sets Time.timeScale to 0, hides the GUI icons when they are non-null, shows quitScreenPanel and sets the flag true. Otherwise it restores timeScale to 1, restores the icons and clears the flag. noButton clears the flag and hides the panel. A coroutine sets the flag true after a tiny WaitForSeconds. The first line of the comment in quitButton exists only because the name says nothing. I'll rename the field to `quitPromptOpen` at every use. I'll shorten the comment to describe the Escape toggle, since it no longer needs to explain what the field means. Renaming is better than adding more comments, because the name travels with every use.

The field is private, so outside code cannot read it, but I still need to check the rest of the class for any reference I haven't caught. Because it isn't public, Unity doesn't serialize it, so no inspector or scene data depends on the old name. Only the name changes. The logic, the timeScale values and the coroutine's delay stay the same. A test should confirm that calling quitButton twice in a row still pauses and then resumes time, and that noButton closes the prompt so the next quitButton opens it again.